The expression parser's tests check arithmetic and conditionals, but not the `.RoundOff` suffix or formulas that read a DataSet handed straight to the parser with no screen behind it. Those paths need test coverage so regressions show up.

The existing test already runs `EvaluateExpression` with an `if` over arithmetic, and runs `ParseNumericExp` on a bracketed division. Two things the parser supports are left out. One is the `.RoundOff` suffix applied to a term. The other is resolving `{DataSet.T.Amount.Value}` references against a `DataSet` assigned directly to `parser.DataSet`, with nothing screen-related in play. I'll add both checks to this same test rather than start a new fact, since they belong to the same sanity pass over expression evaluation.

For rounding I'll expect "5.00" from "2 + 3.RoundOff". That assumes the result is formatted to two decimals, so I should check how the parser formats it before I settle on the value. For the dataset case I build a one-table, one-column `DataSet` holding 12.5m and expect "25" from doubling it. That pins down two things: the reference resolves to the first row's value, and the decimal result prints without trailing zeros. No production code has to change.